Three things are wrong in the quick-entry screens. First, in quick customer entry, reading an existing customer fills most of the fields but leaves the e-mail box empty. Second, in quick stock duplication, when the code pattern starts with an option value and ends with a number, every prefix should continue from its own last code. Instead they appear to share one counter, so codes come out wrong. Third, a saved duplication template loses its wholesale purchase and sales VAT rates when it is picked again. All three should behave correctly and stay that way.

I am taking the three complaints one at a time, and for each I want a UI-level test that fails now and passes once the form is fixed. The customer case is the smallest. I seed a customer "C1" with an e-mail, open HizliCariGirisi and call CariOku("C1"). Then I check that txtEmail holds the address. The reading routine probably copies name and the other fields into the form but never copies the Email column. If so, the fix is one assignment where the other fields are filled. I still need to check whether saving writes txtEmail back, so that the round trip is consistent.

The stock numbering case needs more thought. The pattern "AlfaSaha1+000" means the code is the option value followed by a three-digit sequence. With one option group "Renk" bound to AlfaSaha1 and the values KRM and MAV, the user expects KRM001 and MAV003 when MAV002 already exists. My guess is that the form looks up the last code once, or keeps one running number for the whole batch. Either way it ignores the prefix. What I want is one counter per prefix, started from the highest existing code that begins with that prefix. Within a single run, each new code for that prefix then takes the next number.

The other way to do this would be a single pass that asks the database for the next number every time a code is generated. That breaks inside one batch, because the new cards are not saved yet when the next code is built. So a per-prefix dictionary that is seeded lazily fits better. The edge cases I keep in mind are a prefix with no existing codes, which must start at 001 and not 000 or 002. Another is an existing code that shares the prefix but has non-numeric text after it, which should be skipped and not crash the parse. The padding width has to come from the length of the zero run in the pattern.

For the test I seed MAV002 on its own, so KRM001 proves that a fresh prefix starts at one and MAV003 proves that an existing prefix continues. I drive the real controls: the beSecenekDeger button adds the group, cbRenk binds it to AlfaSaha1, and I enter each value into beRenk with Return through ButtonEdit_KeyDown. Then simpleButton1 produces the grid. I read StokKodu from gridView1 in rows 0 and 1. That also pins the order, KRM before MAV.

The template case is about what gets saved and what gets loaded. The wholesale purchase and sales VAT spin editors are either left out when the template is serialized, or written but not read back when cbSablon changes. I have to check both directions in the template code. The existing test already shows the stored value is a pipe-separated key list, so adding the two keys on both sides is the natural fit. Older templates that lack the keys must load without errors and keep the current values.

In that test I set seToptanAlisKdvOrani to 1 and seToptanSatisKdvOrani to 10. I pick these on purpose as values no default would produce, and distinct from each other so a swapped mapping fails. I save through btnOlustur, naming it "Toptan" in the InputDialog and cancelling the dialog that follows, then close the form. Then I open a fresh form, select "Toptan" in cbSablon and assert both spin values together. Using a new instance makes sure the values come from storage and not from leftover control state.